Game events are fired through a bare `Singleton<GameEventControl>` everywhere. That no longer fits how the event dispatcher is reached now that it sits behind a generic event-control singleton keyed on the controller and `GameEvent` types. The rename-card view should fire its open, close and rename-click events through that shared path, as its controller, the message handlers and the other views will. Calls must keep working and events must keep reaching their listeners.

Right now the rename-card view triggers three events through `Singleton<GameEventControl>.instance.TriggerEvent`. `RENAMECARD_VIEW_OPEN` fires in `Awake` and passes `this`. `RENAMECARD_VIEW_CLOSE` fires after the popup mask is removed. `RENAMECARD_RENAME_CLICK` carries the entered name and a 0/1 flag taken from `m_OkCheckBox.isChecked`. The dispatcher is now reached as `Singleton<EventControlSingleton<GameEventControl, GameEvent>>`. The whole codebase is moving to that form (recharge, cart button, Disney shop, rename-card messages), so this file has to follow. Otherwise it would probably fire into a different instance from the one its controller listens on, or simply not compile.

I'm only swapping the access expression. Event names, argument order and payloads stay exactly as they are, so `RenameCardControl` handlers still get the view reference, the name string and the int flag. I won't add a local helper or a cached reference. Matching the identical expression used everywhere else keeps the migration uniform and easy to grep. A test should open the view and confirm that the controller receives `RENAMECARD_VIEW_OPEN` with the view instance. Clicking rename with the box checked should deliver 1 and the typed name, and closing should emit `RENAMECARD_VIEW_CLOSE` once. Any registration sites still using the old singleton need a look.